The hole select menu misbehaves in three ways. Swiping or double-tapping while a hole is still loading changes the selected hole or starts another load. Beating the final hole raises the saved unlocked maximum past the last hole that exists. On launch, any saved maximum above 40 resets the player to hole 1, even though the game has more holes than that. The result is that players near the end lose their progress. The menu should ignore gestures during a load, cap unlocking at the last hole, and accept any saved hole that actually exists.

Today `On_SwipeEnd` and `On_DoubleTap` only check that `_GameState` is `GameState.Menu`. A swipe during a load therefore still moves `_HoleIndex`, and a double tap calls `PlayButtonPress` again. The comment in `Update` already notes that only `Update` is gated, through `_IgnoreInput`. I plan to add a check on `_IsLoading` to the menu branch of both handlers. The double tap's `GameState.Game` branch stays as it is.

Button methods still run during a load. I will reword the comment so it says exactly that rather than saying gesture handlers still run. I also need to confirm that `_IsLoading` is set for the whole load.

The unlocking rule increments `_MaxHoleIndex` whenever `_HoleIndex + 1 > _MaxHoleIndex`. On the last hole that produces a maximum one past `_MaxLevel`, which is then saved as "Max Hole". I will add `_MaxHoleIndex < _MaxLevel` to the condition, so that replaying or finishing the last hole leaves it unchanged.

The startup check compares the stored value against a literal 40. That is why anything above 40 falls back to hole 1. Bounding it by `_MaxLevel` keeps the check in step with the real hole count, and the comment should say so. Together these two fixes mean finishing the last hole and relaunching lands on that hole, not on hole 1.

In the ball attachment code, `_Transform.position` is copied from the ball before the ball is moved to the hole's `_Start`. That leaves the attachment at the old spot, so the copy has to happen after the move.

Tests should cover three things. Starting with a saved maximum of 45 shows level 45, while 51 falls back to 1. Swipes and a double tap sent mid-load leave the selection unchanged. Beating hole 50 keeps the menu on level 50 after a fresh build.